Every throttled diagnostic call in the chest-snapping mod hard-codes its repeat interval as a bare 2 (or 2d). The value is scattered across the chest bounds code, chest identity, snap markers and the Harmony patches. Tuning how often these status lines may repeat means editing dozens of call sites, and a missed one leaves an inconsistent interval. I want one shared place that defines the status-log interval so every call uses it. The chest bounds code also matches the mod's own marker objects by a typed string literal, and that should follow the marker's real name so it cannot drift.

Right now every call to ModLog.Every in ChestBounds passes `flow: 2` as the throttle interval. The calls guard entry points and return values in SyncVisibleBox, TryComputePositions, ComputePositions, both TryGetLocalBounds overloads, CollectColliders, CollectMeshes, EnsureVisibleBox, MeasureSolid, SticksOut and ResetSupportColliders. The other files do the same thing with positional arguments: ChestIdentity passes `2` and SnapMarkers passes `2d`. The PieceAwakePatch postfix and PatchInstaller hard-code the same value. Every one of these calls already sits behind `RuleLog.IsOn()`, so RuleLog already owns the decision of whether diagnostic tracing runs at all.

The trouble is that the interval is a magic number copied by hand. Nothing ties these calls together, and some pass an int while others pass a double. I'll give RuleLog a `StatusSeconds` value and point every call at it. That fits because RuleLog is the gate each call already checks. Putting the interval on ModLog would be an option, but ModLog is a general logger, and its Error call in PatchInstaller has nothing to do with throttling. The interval belongs to the rule-tracing policy, not to the logging mechanism. A config entry would be overkill for now, but a single member lets one be added later without touching the call sites again.

The type needs a look. ModLog.Every currently accepts both the literal `2` and `2d`, so its parameter is probably a double. StatusSeconds should therefore be a double, or something that converts to one implicitly, and its value should stay at 2 so throttling behaves exactly as it does today. ChestBounds uses the named argument `flow:`, and I'll keep that name. The other files call Every positionally with the key first, so only the value changes there. The keys themselves, including the odd suffixes like ":475" and ":246", stay as they are because existing throttle state is indexed by them.

The second fix is in CollectMeshes. It skips MeshFilters on the mod's own marker objects by comparing `meshFilter.gameObject.name` to the literal "chestsnap_marker". SnapMarkers.CreateMarker builds each marker with `new GameObject(MarkerName)`, so the real source of truth is `SnapMarkers.MarkerName`. If that name ever changed, bounds would silently start counting marker spheres and snap points would drift outward. I'll reference the constant directly. Both types sit in the same Snapping area, but MarkerName needs to be visible from ChestBounds, so I have to confirm it is internal or wider rather than private. I also need to confirm that it currently equals "chestsnap_marker", or the behaviour changes.

The same replacement has to reach every other file that calls ModLog.Every with a literal interval. ChestIdentity, SnapMarkers, PieceAwakePatch and PatchInstaller are among them, and I'll grep for `Every(` to catch the rest. One edge case is that an expression-bodied or static-readonly StatusSeconds is read at call time instead of being baked in the way a const would be. Either choice is fine, since the logs sit behind IsOn anyway.

For tests, I'd pin down that RuleLog.StatusSeconds equals 2, so the throttling cadence is unchanged. I'd also check that CollectMeshes ignores a child named SnapMarkers.MarkerName while still encapsulating an ordinary mesh child, and that a marker made by CreateMarker really carries that name. A grep-style check that no ModLog.Every call passes a numeric literal would guard against regressions.